When a floor is won and the fight plays out, a pet's state effects (stun, wine haze, frozen deep, brambles, blind, cripple, rage, super fire) have no prefabs wired into the state view. Anything that shows a pet's state during the battle has nothing to instantiate. It probably fails or stops the flow, so a full fight through to the raiders row cannot run. Each state should have an effect that scales to its pet.

The launch setup already gives the battle UI what it needs. It gives the combo sprite a BanSpriteForNGUI and the pause mask a MeshRenderer. The PBMStateView's effect fields are still unset, so when a pet enters a state such as stun or rage, the view has nothing to spawn. The fix is to fill prefab_StunFX, prefab_WineHazeFX, prefab_FrozenDeepFX, prefab_BramblesFX, prefab_BlindFX, prefab_CrippleFX, prefab_RageFX and prefab_SuperFireFX, each from an asset looked up by its field name through Inspector.Asset.

These effects scale to the pet they sit on, so each one needs an FXAutoScale. I'll give it empty MyPartInput and MyModeInput arrays, because the effects hold no particles or models. Leaving those null would probably break the scaling code. A small helper keeps the eight assignments uniform. It only adds the component when one is missing, so an asset fetched twice doesn't end up with two. What needs checking is that a test can win floor 101, close the win screens, and reach the raiders row without the state view failing on a missing prefab.